Several lobby, buddy-home, world-map and contest tests cast CaptainKim's member number (LobbyScreens.Kim) to ulong before comparing it with a user's _number, and one test casts each catch's rare ratio to long before summing it. These casts hide what the tests check. The comparisons should read as plain same-type checks.

In this test class, the buddy-visit step looks for Kim's row by comparing r.m_user._number with (ulong)LobbyScreens.Kim. The same pattern appears in the mail-friend lookup and in the buddy-mode checks of the world-map and contest tests. Elsewhere, Kim is compared directly with fields such as llMemberNo and llCompetitionChampionMemberNo, with no cast. So the casts only make sense if _number and Kim differ in type. Probably the member-number types now line up, which would make the casts redundant. I still need to confirm the actual type of _number so the equality does not fall into a signed/unsigned mismatch, which C# would reject or silently widen.

Removing the casts is better than adding more of them, because every member-number comparison then reads the same way. This is test-only code, so I am not changing behaviour. It matters that every test still finds Kim's row and still checks buddy mode. Along the same lines, the fishing-log sum in the lobby ranking test drops its (long) cast on nRareRatio. I need to check that points and nRareRatio have compatible types so the sum still compiles and totals correctly.